Waiting for a print task to start or finish can hang. The waiter clears the worker's event just before waiting, so a start or end the worker has already signalled is lost. Waits should return once their own task starts or ends, with no stale signal carried over.

At present, when a worker picks up a task, it sets the state to Printing and hands the task its own printStartAsyncState and printEndAsyncState. The waiting side reads PrintStartAsyncState, calls Reset and then WaitOne, and it does the same for the end event. The Reset is there to drop a signal left over from the worker's earlier task. But if the worker has already signalled this task's start or end before the waiter gets to Reset, that signal is wiped out too. WaitOne then blocks until some later Set, which may never come.

The fix is to reset the events on the worker, at the moment they are assigned to the new task and before anything can signal them. The waiters then just call WaitOne, and a start that has already been signalled releases them at once. The sibling printer code has the same pattern and gets the same change. A test should complete a task before anyone waits on it and check that both waits return. It should also run two tasks in a row on one worker and check that the second task's waits do not return early.